Adding two sweep award sets together changes the awards that were added. When both hold the same stackable goods, such as category 80, the first award's entry ends up with the summed count. Summing should give the right total and leave each award's own counts unchanged.

At present, AddGoods in SweepResultView.AwardData stores the very GoodsData object it receives as the first entry under a new goods ID. For categories of 33 and above, later goods with that ID add their count into this first entry. The + operator probably feeds one award's stored goods into another award's AddGoods. If so, the sum's first entry is the same object the source award holds, and adding the second award's count raises that award's GCount as well. The simplest fix is to store enterData.Clone() when a goods ID is first added. Accumulation then happens on a private copy, and the caller's GoodsData is left alone. I am not copying at every call site, because AddGoods is the one place that takes ownership of the goods. I still need to check that Clone copies GCount and GoodsID, and I will update the summary comment.

The test adds two awards that each hold goods 1001, which is category 80, with counts 2 and 3. It then checks that the sum holds a single entry with count 5. It also checks that the first award still holds 2 and the second still holds 3. Categories below 33 stay as separate entries, but the first entry under each of their IDs is cloned too, which is harmless.